The digitiser tests fill in edit fields by assigning values straight to the input widgets, bypassing the way a real user types into the panel or picks from a popup. The same goes for logging in and choosing feature types and names. So the tests can pass while the actual typing path, the one the --press NAME=VALUE option also drives, stays broken or untested. The tests should fill fields, lists and the login dialog the way a user does. An edit field should be found by the label shown in its row, so the tests and --press both reach it by name.

Right now the scene helper's Field takes the ObjectDigitiser, looks up the entry in SelectedObjectData by name, and writes to either Input.TextInput.value or Input.ListInput.value. LogIn, Choose and Select also assign .value directly on NGUI inputs and popup lists. That never goes through submit handling or popup selection. It probably also differs from what UserPresses does when a --press step types into an input. The point of the tests is to behave like a person, so the helpers should route through the same code as UserPresses.

I'm making UserPresses the single way to type. Its Type takes a GameObject and a value, enters text into an input and submits it, or picks the item in a popup list. I'm also giving it a Field(name) lookup that finds the input in the row whose label shows that name. The press step falls back to this lookup when no object has that name and the step is NAME=VALUE. The scene helper's Field then needs no digitiser: it resolves the row by the label on screen and types into it. Because of that the digitiser argument disappears, and every call site in this file and in the roads-and-houses tests drops the d. I could have kept SelectedObjectData as the lookup, but that ties the tests to the model rather than to what is drawn, and --press has no digitiser to hand anyway.

The edge cases: a label that is not shown yet, or is inactive, must not match. Popup rows need a pick rather than typed text. Submitting must still leave Enter to commit as before. The existing assertions cover this, such as the name change on the piste and the label names landing in labels.ManagedLabels, now reached through real input. They should keep passing unchanged.